Several test classes each carry their own copy of the same setup: start the app, log anna in, pick a task in the list and open its execute screen. The copies have drifted. One finds the task by id, one repeats that lookup with slightly different code, and the photo/report tests pass raw list rows ("1" for task 101, "5" for task 106), so they break silently if the seeded tasks or their start times change. I want one shared step that opens anna's execute screen for a given task id, used by all these tests.

Right now this test class has a private Execute(int id) that calls s.Start() and s.LogIn(). It then asks the server store, through the class's Server helper, for the position of the task among anna's tasks (EmployeeId 1) ordered by Task.Start. It selects that row in #tasksLV and clicks #task_details_button_execute, returning the resulting screen. The gas report tests' OpenForm does the same, but inline with an explicit lock on TestServer.Store and a Select(t => t.Task) before ordering. The photo and report tests have their own Execute(int row) that skips the lookup and takes a row number, with a comment mapping row 1 to task 101 and row 5 to task 106.

The problem is duplication plus one fragile variant. The row-based helper encodes the list order in the callers, so anyone who adds a seeded task for anna with an earlier start shifts every photo and report test onto the wrong task without a clear failure. The id-based versions already solve that, but they are private to their classes, so the fix never spread.

I'll put the id-based version on the shared session object as ExecuteTask(int id), next to the other screen-driving helpers like the one that ends in #btnCreateOrder. I'll keep it off a common base class because the tests already talk to the session through `s`, and it already has Start, LogIn and Do. It can't use this class's Server helper, so it locks TestServer.Store directly, the way OpenForm does. That lock matters because the app under test talks to the same store while the test reads it. The helper returns the screen from the execute click, as the old id-based Execute did. The callers that only need the side effect can ignore the return value.

On edge cases: FindIndex returns -1 if the id is not one of anna's tasks. The helper would then send "item #tasksLV -1", so a wrong id still fails, though not with a clear message. That is no worse than today, and all callers pass ids that the old comments and lookups tie to anna. The ordering has to match what the list view shows. Both existing lookups order by Task.Start and get the same index, so either form works. If two tasks ever share a start time the index could be ambiguous. That is probably fine for the seeded data, but it is worth a look.

Beyond this file, OpenForm in the gas report tests collapses to ExecuteTask(105) followed by its own button click. In the photo/report tests the private Execute goes away. Row 1 becomes ExecuteTask(101) and row 5 becomes ExecuteTask(106), matching the old comment. Here every Execute(n) call becomes s.ExecuteTask(n), including the ones whose result feeds an Assert.StartsWith or a Contains check.

The tests themselves pin this down. ExecuteTask_TimerEditsResponsesNote_AndStopRegistersTheTime asserts the screen starts with "== TaskExecuteActivity ==". The gas report test checks that task 105's screen contains #taskExecute_bt_reportCarExamination. The report tests look for the "Fugtrapport" button on task 106. One photo test edits task 101's images in the store, so landing on the wrong task would show up in its assertions.